The hook setup stores both MonoMod `Hook` objects in local variables that are never read. This causes unused-variable warnings, and the oddly named locals suggest the hooks are used later when they are not. Clean this up while keeping both getter overrides working exactly as they do now.

Right now the setup builds one `Hook` on the `OverseerGraphics.MainColor` getter and one on the `Inspector.OwneriteratorColor` getter. Each is assigned to a PascalCase local, `OverseerMainColorHook` and `InspectorOwneriteratorColor`, and neither local is touched again. The work happens in the `Hook` constructor, which probably applies the detour straight away. So the locals do nothing except trigger warnings. The second one also looks like a property name, which confuses readers. I'll keep both constructions as bare expression statements.

The comment next to them suggests another route: keep the hooks in fields and dispose them on unload. That would change behaviour. The existing comment already says nothing undoes the detour, and adding teardown is a separate decision, so I'm leaving it out. Lifetime is not affected either: an unread local doesn't keep the object alive past its last use, so dropping it leaves the hooks as they were. A quick check should confirm that, after initialisation, both getters still return the customised colours.